Battle music currently has no home of its own. Each turn's timeline can end up restarting or cutting the fight track, so a battle doesn't keep one continuous track from turn to turn. We want a battle's music to carry on across turns, be replaced cleanly when a new battle track arrives, and be faded out when combat ends.

Right now the config holds a single music instance plus an end callback and a watcher. The music start path replaces that instance and starts it with a fade-in. If fight music goes through that same slot or through ad hoc instances, nothing remembers which fight track is already running. Each turn then starts it again or stops it. I'll keep a separate static slot for the battle track so it never interferes with the exploration music or its end callback. StartBattleMusic stops the previous instance with the same fade only when a different instance is passed in. It starts the new one only if it isn't already playing, so calling it every turn with the same instance does nothing.

HasBattleMusic reports whether a track is actually playing. StopBattleMusic fades out with 3 seconds by default, clears the slot, and is a no-op when nothing is set. The new timeline step should call StartBattleMusic rather than Start directly. Tests should check these cases:
- the same instance is not restarted;
- a different instance stops the old one;
- stopping twice is harmless.